The chaser laser turret decides which way to rotate using only whether the player lies to world-left or world-right. Once the turret faces any other direction it often turns away from the player. It should always rotate toward the side of its own facing where the player is.

Right now the turning direction comes from the sign of ChasePlayerDir.x alone. When x is negative, Direct is set to +1. That is a world-space test, so it only agrees with "turn toward the player" when the turret happens to face one particular direction. For most headings the rotation goes the wrong way, or the turret circles the player without closing in. What the code needs is the player's side relative to the turret's own facing. I take that facing from the transform.up of the parent of ShotPosObject[ChaseIndex], which is probably the rotating barrel. The sign of the y component of the cross product between that facing and the player direction, Facing.z·x − Facing.x·z, tells me which side the player is on. Only the sign matters, so Facing does not need normalizing.

A positive side still maps to Direct = +1. The rate stays about BulletSpeed degrees per second, and the turret still does not stop when it is aimed. When the player is dead ahead or dead behind, Side is near zero and falls through to whatever the other branch does; that branch still needs a look. I should also confirm the up axis really is the barrel's forward in this rig. A test should place the turret at several headings with the player to each side and check that the angle to the player shrinks.